Some of the COM interop declarations for the clip filter interface declare the nFrames argument of Step and the nTimeout argument of get_State as 64-bit integers, while they are marshalled as 32-bit unsigned values. The managed signatures should match the native 32-bit unsigned parameters, so calls pass the right values and callers see honest types.

Right now Step and get_State take a System.Int64, yet each carries MarshalAs(UnmanagedType.U4). Pairing an 8-byte managed long with a 4-byte native unsigned argument is a type mismatch. It probably comes from reading a C "long" (32 bits on Windows) as a C# long. The marshaller may reject the pairing, or the call may not match the native vtable signature. Changing the attribute to I8 would be wrong because the native side expects 4 bytes. So I'm changing the managed type to UInt32 to fit the existing U4 and leaving the attribute alone.

The same interface is declared in another file with the same long/U4 pairing, so it gets the same fix. The rate-collection Item and the ITbxTriples index and count members have the same long-vs-I4 problem, and those become Int32. Any caller that passes a long, or reads get_Count into a long, will now need a cast, so call sites still need a look. A test should call Step and get_State through the interop interface against a real filter and check that they return success and a sensible state.